The generated Rewired interop wrappers, including the `Player` nested classes and `ControllerMapWithAxes`, no longer build against the Il2CppInterop runtime we now reference. Every wrapper method that calls into native code passes its exception slot to `IL2CPP.il2cpp_runtime_invoke` in a way the current runtime signature no longer accepts. These files also carry a `using` directive that they probably no longer need. The wrappers should compile cleanly against the current Il2CppInterop and behave exactly as before: native exceptions still come back as managed ones, and boxed return values are still read the same way.

Every wrapper body follows the same pattern. It checks that `this` has a native pointer, declares a local `IntPtr` initialised to zero (`default(IntPtr)` in some files, `IntPtr.Zero` in others), and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the native object, an argument array (null or a stack buffer) and that local passed by `ref`. It then passes the local to `Il2CppException.RaiseExceptionIfNecessary`. Methods returning `bool` or `ElementAssignmentConflictInfo` also unbox the returned pointer and dereference it. This holds for the constructor helper, the `BMimXQSqQsulxhSzFeHSMDkIGJyM` method, `Dispose`, `MoveNext`, `ReleaseState`, and the `Current` getter in this file, and the same pattern repeats in the sibling files.

The build break comes from the runtime's declaration of `il2cpp_runtime_invoke`. The exception parameter is an `out IntPtr` there, and C# rejects a `ref` argument for an `out` parameter. So the fix is to pass the local with `out` at every call site. That is also the more accurate contract: the runtime writes the slot and never reads what we put in it. I also plan to drop `using Il2CppInterop.Runtime.Attributes;`. I don't believe anything in these files uses a type from that namespace, and the build will confirm that. If something does fail to resolve, the import goes back.

I considered two other routes. One is a small local helper with the old `ref` shape that forwards to the `out` version. That would leave the call sites untouched, but it adds an indirection to every interop call and hides the real signature from anyone reading the wrappers. The other is pinning the older Il2CppInterop package, which only postpones the problem. Editing the call sites keeps the generated-style code matching the runtime API one to one.

Behaviour should not move. With `out`, the compiler no longer needs the local initialised beforehand. I'll still leave the `default(IntPtr)` / `IntPtr.Zero` declarations alone: they are harmless, they keep the files uniform, and they keep this a pure signature fix. `RaiseExceptionIfNecessary` still runs directly after each invoke and before any unbox. A failed call therefore still throws before `il2cpp_object_unbox` is reached, and the comments about that ordering stay true. The call that passes `(void**)ptr` with a real argument buffer in the constructor path is unaffected, because only the last argument changes. The calls that pass `null` or a null `void*` cast keep doing that.

Other files change in the same way, including the `ConflictInfoEnumerator` wrapper and the other `Player` and `ControllerMapWithAxes` parts. I need to sweep the whole project for every remaining `ref` exception argument to `il2cpp_runtime_invoke` and every stale import of the same namespace. One missed site keeps the build broken. A text search for `il2cpp_runtime_invoke(` combined with `ref ` is the check I'll run before calling it done.

A test should first pin down that the project compiles against the current Il2CppInterop. At runtime, it should call a wrapper whose native method throws and assert that a managed exception surfaces. That proves the `out` slot is still filled and checked. It should also drive an enumerator through `MoveNext` and `Current` and assert that the unboxed `bool` and `ElementAssignmentConflictInfo` values match what the native side returns. That confirms the return path around the changed argument is untouched.